The purchase invoice search builds its results from a view that joins each invoice with its lines and its payments. An invoice with several lines and several payments comes back as many rows, and when those rows become one result, each line and each payment should appear exactly once. The supplier name, the second discount, the document date and the other header values should come from the invoice's own header. It matters because users of the search need to see a purchase invoice's real lines and payments, without repeats. Otherwise its totals and contents are misleading.

Right now `FacturaCompraSelectionData` has no constructor of its own. It relies on the implicit parameterless one, and nothing in the class turns a set of joined view rows into one invoice with its `_Lineas` and `_AllMediosPago`. The view repeats every line once per payment and every payment once per line. An invoice with two lines and two payments yields four rows. So any mapping that walks the rows one by one gets the product of the two sets, not the sets themselves.

The search query already groups rows per invoice, and its group key is an anonymous type holding the header columns. That makes the natural input a group, and I want the class to take it directly as an `object`. Typing the parameter against a specific anonymous type is impossible. Tying the class to one fixed row class would break whenever the query selects a different set of columns. So I read the key and the rows by reflection. Each key property whose name and underlying type match a writable property here, ignoring nullability, is copied when its value is non-null. A few values need explicit handling. `ID` comes from `IDDocumento`. `ProveedorNombre` comes from a column spelled `ProveeorNombre`; why it is spelled that way is unclear, but that is the name the rows carry. `Descuento2` and `FechaDocumento` are read explicitly. A small helper, `Valor`, returns null for any column the query does not select, so optional columns simply read as empty.

For the lines, I keep only rows whose `LineaID` is non-null, group them by that ID and take the first row of each group. The payments get the same treatment on `MedioPagoID`. The null filter matters because an invoice with payments but no lines, or the reverse, produces rows where one side is empty. `GroupBy` keeps first-appearance order, so lines and payments come out in the order the view delivers them. The numeric columns arrive nullable. I default them to 0, except `ValorCotizacion`, which defaults to 1. Flags default to false. `LineaDescuento1` and `LineaImpuesto` arrive as doubles and are converted to decimal. The payment type comes as an int and is cast to `TipoMPago`. Each payment's `FechaCreacion` takes the invoice date. `IDFactura` on both children is the invoice ID.

The required parts are `IDDocumento`, `Descuento2` and `FechaDocumento`. They are unboxed without a null check, so the key must always carry them, and a query that drops them should fail loudly rather than produce a half-built invoice. The text columns tolerate absence.

Declaring a constructor with a parameter removes the implicit default one. I therefore add an explicit empty constructor as well. Serialization and the existing object initializers probably depend on it. Adding `System.Linq` is needed for the grouping work. The search query on the service side still needs a look, to confirm that it groups on these header columns and builds each result with this constructor, not with its previous mapping.

A test should build rows the way the join does: two lines times two payments, with the same header. It should group them on an anonymous key that includes `IDDocumento`, `ProveeorNombre`, `Descuento2`, `FechaDocumento` and `SerieInterna`. It should then assert that `ID` is 5, that `SerieInterna` was copied by name, that `ProveedorNombre` came through, and that the line IDs are exactly 1 and 2 and the payment IDs exactly 10 and 11, in that order. Each appears once, despite four rows.